The table definitions in the Doctor model classes write their column and index metadata inconsistently. Some put explicit casts such as (short)8, (byte)167 or (bool)false on literal values, and others leave the literals bare. In HORARIO_PARTE every MaxLength carries a (short) cast. This noise makes the definitions harder to read, compare and review across model versions. The definitions should use plain literals throughout while describing exactly the same columns, types, lengths, nullability and indexes as they do today.

In HORARIO_PARTE, six ModelColumn initializers set MaxLength through an explicit (short) cast: 8 for the datetime columns (SystemTypeId 61) and 4 for the int columns (SystemTypeId 56). SystemTypeId and IsNullable already use bare literals there. The same habit appears in other table classes in varying forms: (byte) on SystemTypeId and IndexType, (short) or even (byte) on MaxLength, and (bool) on IsNullable. No metadata is wrong. It is only inconsistent, and it hides the meaningful values.

I plan to drop the casts and keep the values, so MaxLength = 8 and MaxLength = 4. A C# constant int literal converts implicitly to short or byte when the value fits, and these values are small enough. So the properties keep the same types, and what the model describes does not change. I prefer removing casts to adding them everywhere because the plain form already shows up in much of the code, for example MaxLength = 121 and IndexType = 1 in some classes. Dropping them is also the smaller, clearer form.

One edge case: if a property were typed narrower than a literal's value, the cast-free line would fail to compile, so the build itself confirms the values fit. A large length such as 1000 needs MaxLength to be wider than byte. That holds if it is short, but I should confirm the declared types on ModelColumn and ModelIndex. I am leaving the comments and the PARTES_HORARIO_FK index untouched. A test or metadata snapshot should pin that each column's SystemTypeId, MaxLength and IsNullable, and each index, are unchanged.